The HTTP helper's Post ignores https addresses and returns an empty string for them. It also pins the connection to TLS 1.0, which the endpoints probably no longer accept. When no response arrives at all, such as a failed lookup or a timeout, Post returns the bare exception text and Get throws.

Callers are about to start checking the service's reply code. They need every outcome to come back as a parseable JSON reply of the APIs' usual shape. A transport failure must read as a non-success code with a readable message, not as a crash or a silent success.

Today Post sets ServicePointManager.SecurityProtocol to Tls and only sends when the URL starts with "http://". Any https address falls through to return "". If GetResponse throws a WebException, the handler takes example.Response, which is null when the server never answered. The next call, GetResponseStream, then throws a NullReferenceException. The outer catch returns ex.Message, a plain sentence rather than JSON. The StreamReader and response are closed by hand, so an exception during ReadToEnd leaves them open. Get has no handler at all, so a WebException from DownloadString propagates into page construction.

That was tolerable while callers discarded the result. Now the order-notice and audit helpers, the cooperation page and the notice page will deserialize the reply and read "code" and "message". A plain error string would make those parses throw. So I want failures to look like a reply. I'll serialize an object with code "-1" and the exception message. "-1" is a value neither API treats as success: the main API uses "0" and the partner API uses "1". I could throw instead, or return null, but every caller would then need its own guard. Matching the reply shape keeps their single parse path intact. I'll move to Tls12 and accept both schemes.

The WebException filter should only take over when a Response exists. That way 4xx and 5xx bodies are still read and returned as the server sent them, and connection failures fall to the outer catch. Wrapping the response and reader in using blocks guarantees disposal. Get catches only WebException, so other exception types still propagate.

Tests should pin three things. An unreachable host yields JSON with code "-1" and a message from both Post and Get. An error status with a body returns that body unchanged. An https URL is actually posted.